When I hold the mouse button on the spectrum graph and drag past its left or right edge, the spectrum readout fails, because the pointer no longer sits over any sample. Dragging outside the graph should simply leave the readout alone and not raise an error.

In the spectrum control's mouse-move handler, the pixel X is divided by _pointXDistance and rounded to get iPointIndex. That index then goes straight into _specData to fill _mousePointInfo. Only a zero _pointXDistance is guarded against. While the mouse is captured during a drag, X can be negative or larger than the graph's width. The index then falls below zero or reaches _specData.Count or beyond, and the indexer probably throws. I plan to return early when the index is out of range, the same way the zero-distance case already returns. Clamping to the nearest edge sample is the other option, but it would report a point the user isn't over. Ignoring the move is more honest and leaves the last readout in place.

The test opens a sample file and triggers the spectrum menu, confirming its message box. It then calls pictureBoxGraph_MouseMove through reflection with a left-button drag at x = -30 and at three times the control's width. The test passes if neither call throws.